World generation has two parameter bugs. Meandering forests ignore their configured maximum tile count: their size is capped by an unrelated forest-count setting. Also, edge-of-map importance behaves backwards: positive values push spawns toward the centre and negative ones toward the edges, contradicting the documented intent that negative favours the centre. Both should follow their settings.

In the meandering-forest branch, the tile count is drawn from `_random.Next` with `MinTiles` as the lower bound and `MaxForests + 1` as the upper bound. That mixes a tile limit with a forest-count limit. If `MaxForests + 1` is smaller than `MinTiles`, the bounds invert and `Next` probably throws. Otherwise forest size simply tracks the wrong number. The upper bound should be `MaxTiles + 1`, which keeps `MaxTiles` inclusive the same way the other ranges are.

In the rating code, `distanceFromEdge` is at most about one half, at the centre. So `1 - (0.5 - distanceFromEdge) * 2` is near zero at the edge and near one at the centre. Raising that base to a positive `EdgeOfMapImportance` suppresses edge cells, which means positive importance favours the centre. That is the opposite of the comment saying a negative importance favours the centre. Negating the exponent fixes it without redefining the base or touching configured values.

I still need to check how a negative exponent behaves when the base reaches zero at the very edge, since `FInt.Pow` may blow up or fail there. Tests should cover three things: forest size stays within `MinTiles` to `MaxTiles`, positive importance ranks edge cells higher, and negative importance ranks centre cells higher.